The main menu's view model no longer builds because it still refers to enum members that have been renamed: the terminal operation, contract plan and update-check result values it compares against no longer exist under their old names. The menu has to work with the current enums. It should still pick the base code the same way for a portable terminal that has no base of its own, still append the plan name to the title for the plan that shows it, and still log and react to each app-update outcome.

Right now the menu compares against values that are gone. It picks `KyotenCode` from `user.PlaceCode` when `SystemConfig.TerminalOperation` is `Offline`, and from `SystemConfig.BaseCode` otherwise. It adds `ContractPlan.Second.GetDescription()` to the title when the corporation's plan is `Second`. It branches on `UpdateCheckResult.Updated` and `NoUpdateAvailable`. The enums have probably been reorganised. Other views already use `TerminalOperations.Portable`, described as a portable terminal with no base, and `ContractPlan.Lite`, which now stands where `ExceptUrbanization` and `FACECALL` used to. Releasing the corporation in the settings now resets the terminal operation to `Portable`.

I'll map each old name to its new member and leave the logic alone. A terminal with no base still takes the place code from the user, so `Portable` is the right match for what `Offline` meant. For the title, `Lite` is the plan the rest of the app now treats specially, so the suffix goes to that plan. I still need to check that `Lite`'s description text is what we want in the title. For the update check, `Success` replaces `Updated`, which is the branch that logs the new version and rebuilds the title, and `NotAvailable` replaces `NoUpdateAvailable`. The failure branch between them also needs a look, to confirm the member it uses still exists. I could swap in raw integer values instead, but that would hide intent and break silently the next time the enums move. The comment above the title check still names the Second plan, so it needs a look too.

Tests should cover three things. First, that a `Portable` terminal uses the user's place code and any other mode uses the configured base code. Second, that the title carries the plan suffix only when a corporation is present and its plan is `Lite`. Third, that each update result reaches its own logging branch.